The portal client has two playlist loaders, LoadPlaylistByUrlAsync and LoadPlaylistFromUrlAsync. Their names differ only by a preposition and do not say which returns live channels and which returns films. That makes callers easy to get wrong. Rename them so the names say what each one loads.

LoadPlaylistByUrlAsync and LoadPlaylistFromUrlAsync both take a categoryId and a token and return PlaylistData. The first builds a ChannelPlaylistState and the second a VodPlaylistState. The interface comments already say one gives the live channels of a category and the other the films. Nothing in the names themselves shows that, and "ByUrl" against "FromUrl" is easy to mix up. The video player page calls the UserPass branch through one of them and has to trust that it picked the live one. I want the names to follow the content type, live against VOD, rather than how the data is fetched. So I rename only, with no change to behaviour. The empty-Url early return stays untouched, and so does the empty-categoryId meaning "all".

Both the IPortalClient declarations and the implementations in PortalClient have to change together. The known caller in the VideoPlayer page moves to LoadLivePlaylistAsync. Other callers of either old name probably exist elsewhere and need a search. The most important is any VOD caller, which must move to LoadVodPlaylistAsync and not to the live one. LoadPlaylistByCategoryAsync keeps its name for now. A test should check that LoadLivePlaylistAsync yields channel entries and LoadVodPlaylistAsync yields film entries for the same portal. That guards against a mix-up during the rename.